When several servers finish installing at once, their continuations write status, install task status and message into the shared per-server entries while UpdateFile may be reading those same entries to rewrite the file. That can produce torn or inconsistent status output. Those writes should be properly serialized with file updates.

Each install continuation looks up its server's Hashtable in serverMap and sets "status", "installtaskstatus" and "mesg". It then calls UpdateFile, which takes lockObj. The three assignments themselves happen outside any lock. Meanwhile UpdateFile can be running from the background loop, another continuation or Main's finally block, and it is presumably walking these same Hashtables to write them out. A file written in the middle of the update could pair a new status with a stale message. Hashtable also only tolerates a single writer with concurrent readers, so unsynchronized reads during enumeration are risky.

The simplest fix is to wrap the three assignments in lock(lockObj). That makes the update atomic with respect to UpdateFile, so the file never captures half a result. I could swap to ConcurrentDictionary for the inner maps, but that would not make the three fields consistent as a group, and it would touch UpdateFile's reading code. I release the lock before calling UpdateFile; C# monitors are reentrant anyway. I also update the lockObj summary to mention these writes. A test should run many completions concurrently with UpdateFile and check that every written record's fields match.